When a tag, the unread, the starred or the user's own references node is chosen in the navigation tree, the reference list ignores it and keeps the previous folder's contents. The list should show those references. Editing of references should be allowed only while a personal library folder is shown, not in these mark views.

Right now the reference list subscribes only Application_CurrentNodeChange to CurrentNodeChange. That handler casts the sender to Folder and returns early when it isn't one. So a BibTag or a TreeViewIndex sender such as NoReadLiterature, GreatWorthBib or OwnerLiterature reaches nothing, and the list goes stale. I'll add a second subscriber for those mark senders in a separate partial file. It loads the matching list from the BLL and clears the selected bibliography. I could grow the Folder handler with more branches instead, but two handlers keep folder sorting apart from the mark lookups.

The Folder handler also has to set IsEditBibliography from whether the sender is a Folder, before its early return. Otherwise the flag keeps its old value when switching from a folder to a mark view. Tests should check that each mark node fills the list, that a mark view turns the flag off, and that a folder view turns it on.